The in-game joystick on the game window never steers: dragging it leaves its normalized position unchanged and only prints the touch point to the log. Dragging the stick should produce a normalized offset from its centre that the car can read. A car test should check this.

At the moment `SetPos` in `Joystic` takes `UICamera.currentTouch.pos`, which is in screen pixels, and hands it straight to `m_parent.InverseTransformPoint` as if it were a world point. It then only prints the result and never assigns `currentNPosition`. The centre is taken from `m_transform.position`, which is world space, so the touch point and the centre would not be in the same space even if the result were used. I plan to convert the touch through `UICamera.currentCamera.ScreenToWorldPoint` before calling `InverseTransformPoint`. I'll keep `_center` in the parent's local space by reading `localPosition`. Then I can set `currentNPosition = (touchPos - _center) * _OneOverHalfRadius`. I'm dropping the debug print.

The car test should drag "UI Root/GameWin(Clone)/Joystick" by 30. It then asserts that `currentNPosition.x` is about 0.5 to three decimal places, which ties the drag distance to `halfRadius` scaling. The test probably depends on the stick's configured radius. Whether anything clamps values beyond the radius still needs a look.